When a download fails, DownloadResource still returns a FileInfo for a destination that was never written. Callers have to check Exists or State to notice, and most don't. A failed download should surface to the caller as an error, so the failure gets reported instead of passing silently.

Right now, an exception inside the download worker is caught. It gets logged through LogCls.WriteLog and State is set to DownloadState.Failed. Afterwards the method only skips EnqueueNewRecord and the switch to Downloaded, then builds a FileInfo on downloadTaskModel.Destination and returns it anyway. The catch swallows the error, and the only signals left are State and Exists, which callers have to remember to check. I'll keep the catch so the logging and the Failed state stay as they are. After the worker finishes, I'll check State and throw an IOException that includes the url. I prefer this to rethrowing inside the catch because it keeps a single exit point for the failure after logging, and State still reads Failed for anyone who inspects it.

Callers that relied on checking Exists probably need a look, since they now have to handle the exception. The existing test that asserted copy.Exists was false should become an assertion that the call throws IOException. It should still check that State is Failed and that a later ForClientPreview download to the same path returns the cached preview, so the failure doesn't disturb the preview cache.